The angular unit enumeration has been renamed: the old degree, unknown, gon and mil members no longer exist. The angle converters and the unit-aware controls still use the old names and no longer build. They should keep treating plain numbers as degrees exactly as before.

In this converter, Convert treats a plain double as degrees. It passes the double to GetCorrespondingAngleValue with AngularUnit.Degree and returns the Seconds part formatted with "F1". ConvertBack treats an int or a float as degrees in the same way. A double is not matched there and fails the string cast before it reaches the culture-dependent parse. The only reason to touch this file is that AngularUnit.Degree is gone. Its equivalent is now DecimalDegrees.

I map Degree to DecimalDegrees directly rather than adding an alias or choosing another member. The old PlaneDegree also becomes DecimalDegrees in the range switch, so there is a single degree member now. The remaining branching, including the string cast and parsing, stays as it is.

Other code needs the same renames. The arc-second text box conversions need them, as do the Unit defaults in AngleTextBoxBase and SlopeTextBox and the Esri point query. The Unknown checks become Undefined, Gon becomes Grads, Milliradian becomes MilNato and Mil becomes MilWarsawPact. A test should confirm two things: a double passed to Convert gives the same seconds text as before, and an int or float passed to ConvertBack yields the same angle as before.